The stage-clear reward modal can crash while laying itself out when the world quest data has no dungeon result attached. The modal should still open normally in that case, simply skipping the retry-related repositioning. Today a missing result stops the reward list from appearing.

Right now the layout code reads dungeonResultData from masterDataManager.Instance.worldQuestData. It then checks ShowRetryOnReward or whether questRetryMsg is non-empty, without first checking that the object exists. If the reward modal opens in a flow where no dungeon result was stored, that property access throws a null reference. Layout is then cut short. I don't know for sure which flows leave it null, so that still needs a look, but the modal clearly shouldn't depend on it.

The smallest fix is to treat a null result as "no retry button and no retry message". I fold a null check into the existing condition so the wrapper is simply not lowered, and the rest of the method carries on unchanged. I prefer this to an early return, because a return would skip any later layout in the method. A test should open the modal with a null result and confirm it neither throws nor moves m_wrapObj. It should also confirm the existing lowering still happens when a result carries a retry message.